The UI test helper does not cope with dialog handlers that throw. When a queued handler fails, the exception surfaces inside the timer tick instead of in the test, and the dialog probably stays open, which can hang the run. Also, a dialog shown a second time through its default instance is ignored because it was already marked as handled. Failures should reach the test, and reopened dialogs should be driven again.

Today Watch_Tick looks at every open form. It auto-answers MessageBoxForm with Reply. For any other visible modal form not yet in Handled, if a handler is still queued, it dequeues the next handler and calls it with that form. If the handler throws, the exception escapes the Timer's Tick event, far from the Try around body(). The test never sees it, and the modal form is probably left open. Separately, Handled only ever grows. Closing a dialog only hides it, and a default instance is the same object the next time it is shown, so a second ShowDialog of that form is skipped forever.

To fix the first problem, I catch the exception in the tick, keep it in a module-level HandlerFailure, and close the form so the modal loop returns. Back in the runner, I clear HandlerFailure before body() and rethrow it after Application.DoEvents(), so it ends up in the existing failure path. For the second problem, each tick first prunes from Handled any form that is no longer visible. That is enough, because hidden forms are already skipped in the loop. A test should check that a throwing handler fails the test with that exception without hanging, and that a default-instance dialog shown twice takes two handlers.